The UI scripts are full of redundant casts. They wrap the results of Unity's generic Instantiate in "as X" or "(X)" when the type is already correct, and cast values to int where the target already takes that type. The compiler and IDE flag these as noise. Clean them up across the UI code, starting with the sponsors page, without changing any behaviour.

In the sponsors page, the TV and SHIRT branches both clone sponsorPref with Instantiate(sponsorPref, position, rotation) and append "as UISponsor". The assignment target is a UISponsor, so the call probably resolves to Unity's generic Instantiate<T>, which already returns UISponsor. That makes the "as" cast a no-op and leaves a warning. Dropping it keeps the same overload and the same result. It also avoids the false impression that the result could be null from a failed cast. I'm removing the cast only and leaving the rest alone, including the parent assignment through transform.parent and the Russian comments, so the diff stays purely mechanical.

Other UI files follow the same pattern: UIShop, UIPageOffice, UIShirtCreator, UITShirt and UITShirtShop. Each has "as GameObject", "as Material" or (Material) on generic Instantiate results. Some also use (int) casts on a pattern value, and one has an extra pair of parentheses around pages + 1. Before dropping each (int), I should check that handleSetPattern and patternTexturePath really take the pattern's declared type, or the build breaks. No new tests are needed. A compile plus a quick look at the sponsor grids and shirt previews is enough to confirm nothing changed.